The controller-assignment code names the Rewired player handle with inconsistent, unclear labels. GameGlobal.ControllerInfo has SolronexPlayer and LastSolronexPlayerId, while UI classes expose AugiePlayer and loops use AugieControllerId. These names say nothing about what the values hold, which makes the input code hard to read. Every reference should use one clear name that says it is the Rewired player, with no change in behaviour.

GameGlobal.ControllerInfo holds a Rewired.Player in a field called SolronexPlayer and that player's index in LastSolronexPlayerId. Elsewhere the same kind of object is exposed as AugiePlayer, for example the property on PlayerIcon and the field on ControllerUiScript. In this script the loop variable over GameGlobal.AssignedControllers.Keys is called AugieControllerId. The names are unclear and inconsistent, and they hide the fact that these are Rewired players. I'm renaming the field to RewiredPlayer and the id to LastRewiredPlayerId, and renaming the loop variable here to plain controllerId. I'm keeping the loops exactly as they are: they first clear all controllers, then re-add each joystick whose id matches JoystickId.

A public field rename breaks every caller. So the same change has to reach PlayerIcon, CreditsSceneScript (including its object initializer), TeamManager, the joystick lookup in GameGlobal, and ControllerUiScript. Any other file that uses the old names also still needs a check. If a Unity scene or prefab serialized ControllerUiScript.AugiePlayer, renaming that public field could drop the serialized value, so I should confirm it is only set at runtime. There is no new behaviour to test. The build compiling cleanly and controller assignment working as before is the check.